Several player-facing windows have no end-to-end tests, so a regression in them would slip through unnoticed. The gaps are: the inventory's armour slots, which should accept only fitting armour, and its trash slot, which should destroy the item it replaces; the technologies window, which should list Agriculture and mark it once learnt; the city flag's create-city window, which should found a city under the typed city and nation names and then allow a stockpile to be placed; and the drying rack's button, which should stop and restart the rack. I want each of these flows driven through the UI the way a player uses them.

These are additions to the UI-flow test class. They follow the style of the existing tests: start the game with Play(), drive it with Run() commands such as "click", "key tap", "type" and "wait", and read state back through static managers such as Inventory, MenuManager, CityManager and GameManager. Nothing in the game itself has to change. The job is to describe correct behaviour for four windows that nothing exercises today.

For the inventory, I put Wood and Stone into the hotbar, open the inventory with I, and click between slots using GameHost.Path. The new character starts in a RaggedTunic and RaggedPants, which gives me a natural negative case. I try Wood into the pants slot and then the tunic into the pants slot, and both should be refused. Afterwards the pants stay RaggedPants, all 3 Wood stay in the inventory, and the chest still holds the tunic. For the trash I drop Wood into Inventory/Trash and then Stone on top of it. After a short wait the TrashSlot should hold Stone, and no ItemStack anywhere should still carry Wood. That is what "destroys" means here: the Wood is gone, not merely moved.

For technologies I open the window with T and take its single TechnologyViewer. I check that the Agriculture name key is among the texts and that the frame shows inactiveFrame. Then I close the window, learn the technology with "/admin on" and "/addtechnology Agriculture", reopen it, and expect activeFrame. I also assert that the two sprites differ, otherwise the frame check proves nothing.

The city flag is the hardest case, because cities only stand in generated regions, not in a map's. I could have built a region by hand, but WorldTests already has GenerateGrasslands, EnterRegion and FramesUntil, so I make those helpers internal and reuse them. Once the player is grounded, a small function walks down from above the "reg-left" start position to the first solid block and returns the chunk block just above it. Before any city exists, placing a Stockpile there must fail and return null. Then I place a CityFlag nearby, let two frames pass, call InteractAction, and fill in CreateCity/CityName and NationName. After clicking Create, the window should close, the city should carry the typed name and be registered in CityManager, the player's nation name should be set, and the same stockpile placement should now succeed. The null check before the city exists is what makes the final check meaningful.

For the drying rack I place one with the existing Place helper and open it. The rack starts out running, so the first click of Dryer/DryButton should stop it and a second click should start it again. I read the state from worldItem.active, not from the button's label.

The edge cases I am watching are all about timing. The trash is checked after a wait so that any destruction deferred to a later frame has happened. The flag gets two frames before the interaction. The region steps use FramesUntil with timeouts, which keeps slow generation from flaking the test. Changing those helpers' visibility is the only edit needed in the other test file.